The UI test helper that answers modal windows is unreliable. It assumes a window it has answered closes within about three timer ticks. After that, it offers the still-open window to the next step. A slow close therefore gets answered twice, or the wrong step matches it. Tests that open the main window pump a fixed number of times and hope its startup dialogs have appeared by then. Both make the UI tests flaky. Every answered window should be left alone until it closes, and opening the main window should wait until its startup handling has really run.

Today `Run` remembers only the last window it answered, in `last`. It counts ticks in `wait`, and once the same window is still on top for a third tick it treats it as a fresh window and hands it to the next step in the queue. That is a guess about timing. If closing takes longer, or if the window stays open because OK was refused, the next step sees it. Some tests depend on this: they list the same OrderView twice with a message step between, or the same WinKeyboard twice. Separately, the main-window setup calls `Show` and then `Pump(20)`. Nothing ties twenty pumps to the Shown handler having run. The handler probably opens the Communication dialog and the language prompt, so if it runs late, `act` returns with steps unused.

I will replace `last`/`wait` with a set of answered windows. The timer skips any window already in the set, however long it stays open. The catch path adds the window it force-closes too, so a window that is closing is not offered again. Each window is now answered exactly once. The tests that answered one window twice must do the whole exchange inside one step. They click, let the next step answer the refusal message, then fix the field and click again. The OrderView test changes that way, and the WinKeyboard and MatchView tests also do their whole exchange inside one step. An answered window is skipped before `idle` is counted, so it no longer falls under the 30 s close.

For showing the main window, I add a `Show` helper. It subscribes to `Shown`, calls `Show`, and pumps until the flag is set. Both callers use it. The tests should show that the steps' own inner clicks are answered in order. They should also show that a refused dialog stays open, as the keyboard test checks with `IsDisposed`.